In the reference-processing helper, the local that holds the key for a referenced assembly is called `key2`. The name says nothing about what the variable is. The same unclear numbered naming shows up in the build runner's target-output handling. The code should read clearly, and behavior must not change.

The present code turns the reference value into an absolute path and returns early if the path is null or empty. It then builds a TargetFrameworkIdWithFileSystemPath from the default target framework name and the full path, and uses it to store the item's reference properties in data.ReferencedAssemblies. The name `key2` hints at an earlier `key` that does not exist here. Calling it something like `assemblyKey` says what it holds. I rename rather than inline the initializer, so the dictionary assignment stays short and readable.

The runner code that builds the per-project target output summary has the same problem with `targetOutputs2` and `sb2`. I rename those alongside this one so the cleanup is consistent. No logic changes: the key's fields, the isProjectReference: false argument, and the early return all stay as they are. Existing tests should pass untouched. The only check needed is that the build compiles and every reference to the renamed locals is updated.